AI ships fire their afterburners toward a target almost regardless of which way they face. The value that weighs hull against distance to the target is also scaled by the wrong minimum range. Enemy pursuit should depend on actual facing and on each ship's own AI settings.

In the burn decision inside AIShip, burnAngle is multiplied by 30 times a ratio clamped to between 0.5 and 3. That ratio is tooFar over TargetData.LastDistance. The result is 15 to 90 times the base angle, so the check TargetData.Angle <= burnAngle is practically always true once the distance test passes, and the ship burns while pointing away from its target. The clamp on its own already gives the intended scaling: a wider angle when the target is close and a tighter one when it is far. So I drop the stray 30 rather than retune the base angle to make up for it. When LastDistance is zero the ratio is infinite, but the clamp caps it at 3, as it does today.

The hull-and-distance property divides TargetData.Distance by a bare minRange. It should use the ship's configured aiData.minRange.value so that each AI type's tuning actually applies. A zero minRange in the data would still need a look. A test should check that a ship facing well away from its target does not afterburn, and that one facing it within the scaled angle does.